Two things in the cleaning view model show wrong state. The percentage label probably does not display the number at all, because it is formatted with a string of blanks. After cleaning level 1 or level 2 finishes, the Next Level 2 or Next Level 3 button is made visible, but its enabled state is not announced to the UI. It can therefore stay disabled. Both should show the real state.

The percentage getter divides the stored tenths by ten with integer division, so 455 becomes 45 and -15 becomes -1. That part is fine. The result is then passed to ToString with a format of three spaces. A custom numeric format with no digit placeholders probably emits only the literal characters, so the label likely reads as blanks followed by " %" and not as the number. I'll keep the integer division and the invariant culture and drop the format string. The plain invariant ToString gives "45 %" and "-1 %". A test should pin 455 to "45 %" and -15 to "-1 %", and check 0 as well.

In the level-completion branches, the visibility flags go through their properties, but isEnabledNextLevel2Button and isEnabledNextLevel3Button are assigned to the backing fields. That skips the change event, so a bound button keeps whatever enabled state the UI last saw. The fix is to assign IsEnabledNextLevel2Button and IsEnabledNextLevel3Button instead. I should still check whether those setters do anything beyond raising the event. I should also check whether other branches write these fields directly. Tests should subscribe to the property-changed event, drive completion of level 1 and of level 2, and assert that the matching enabled property is reported and is true.